Cancellation-deadline reminder emails for corporate bookings are being sent to the wrong address. Because the sub-agency branch is taken whenever the user and sub-agency lookups yield an object, a corporate booking can be mailed to a sub-agency address, or to none, instead of to the corporate's own email. Corporate bookings should reach the corporate's address, and sub-agency bookings should still reach the sub-agency.

Right now ObjSubagency starts out as a new MELTAFEN.Models.SubAgency(), as do ObjUser and ObjCorporate, and each is only replaced when a fetch returns something. The check that picks the recipient is ObjSubagency != null && ObjUser != null. So the sub-agency branch is chosen whenever the fetches leave non-null objects, which includes corporate bookings. The existing comment even says so: a corporate booking ends up using the sub-agency's email, if any, instead of the corporate's. The null check on ObjSubagency only does real work when a fetch returns null, because the object starts out non-null.

The smallest fix is to start ObjSubagency as null, so it only becomes non-null when the sub-agency lookup actually assigns it. I still need to confirm that this assignment only happens for sub-agency bookings. That way the existing condition means what it looks like it means. I keep ObjUser and ObjCorporate as they are. Any code that touches ObjSubagency outside the guarded branch needs a look, because it could now throw on null. I'll update the comment to match. A test should check that a corporate booking is mailed to the corporate's email and a sub-agency booking to the sub-agency's.